The van level and the gas-station van level each build their own line of enemy vans with a copy-pasted loop. The only differences are the name prefix, the x position and how many cars there are (three at x 30, two at x 25). Both loops set the same z spacing, box size, Rigidbody and VanEnemyCar settings. Any tweak to how traffic is built has to be made twice and can drift. Traffic setup should live in one place that both levels share, and each scene should keep its current cars exactly.

Right now the van level allocates a three-element array. For each index it makes a box named "EnemyVan" plus the 1-based index, under the level transform, at x 30 and z 8 plus 6 per index, sized 2 by 2 by 4. It adds a Rigidbody and a VanEnemyCar with maxSpeed 10, accelerationValue 1 and a single child tire object. The gas level does the same with "GasEnemyVan", x 25 and two cars. The resulting array then goes to the turn trigger's "cars" and, in the van level, to the resetter's "allcars".

I'll pull the loop into an internal static helper on VanLevel. It takes the name prefix, the parent transform, the x position and the count, and returns the array. Both call sites then pass their own values. I'm keeping maxSpeed, acceleration, spacing and size fixed inside the helper rather than adding them as parameters, because the two copies agree on all of them. Parameterizing values nobody varies would just widen the call.

Naming matters here. Car names, and the tire names built from them, must come out identical, probably because something looks objects up by name. So the prefix plus i+1 concatenation stays as it is. A count of zero just gives an empty array, which the trigger and resetter already accept as an array. A test should build both levels and check the car count, names, positions, and that each car has a Rigidbody and a VanEnemyCar with the same field values as before.